Creating a new custom style from the customisation menu in the Word task pane does not work: the logic it relies on is missing and the call does not fit the style service the pane uses. Users should get their new style and a "created" balloon, or an "already exists" balloon if the name is taken, without any style being overwritten.

Right now `CreateNewCustomStyle` in this class hands `StyleCustomizationMenuPresenter.CreateNewCustomStyle` the service returned by `_stylePersistenceServiceResolver.GetStylePersistenceService()`. It also passes the selected serializer, the id, the optional original style, and two balloon callbacks. That presenter does not exist yet, so I am writing it as a static class in `PerfectIt.Presenters`. It takes an `IStyleReaderWriterService`, because it needs both `GetStyle` to detect an existing style and `ProcessCommand` with `NewCreateStyleCommand` to create one. The persistence service is probably not that type. So I will pass `StyleService` instead, which I expect is the reader/writer service this class already holds, though I need to check that. Keeping the logic in a presenter and passing the UI effects in as callbacks keeps the WinForms code thin and makes the behaviour testable.

There are three edge cases. If a style with the id already exists, only `existing` runs and the result is success. If `originalStyle` is None, the new style is based on `DefaultMyStyle`. If the service fails, the `Failure` is returned and neither balloon is shown. The only other change here is the `PerfectIt.Presenters` using directive. Tests should cover those three paths with stub services and counting callbacks, and check that no create command is issued when the style already exists.